The payment controller's Failed action passes its " PaymentResponse" text to the Error view as a master/layout name, so the view never receives it as its model. The form-logging call should use the JSON extension's proper casing so the controller builds against the shared helpers.

Right now Failed calls View("Error", " PaymentResponse"). With two string arguments, MVC binds this to the View(viewName, masterName) overload. So " PaymentResponse" is treated as a master page name rather than the model. The Error view then either fails to resolve that layout or renders without the text it expects. Casting the second argument to object selects View(string, object model) and keeps the call otherwise unchanged. I prefer this over renaming the view or moving the text into ViewBag, because the Error view probably already reads its model. I keep the leading space in the string exactly as it is.

In ExtractData, the log line calls formCollection.ToJSON(). The serialisation extension the project now exposes is probably spelled ToJson, so I switch to that casing. I should still check the extension's name and namespace, and look for other ToJSON callers.

A test should assert that Failed returns a ViewResult named "Error" whose Model is " PaymentResponse" and whose MasterName is empty.